The world range-check test calls RangeCheck with no game mode, which the game never does. RangeCheck is now expected to make use of the open-world mode it is given. The test should check that an object moves into range and back out again, with a real in-game mode passed, as in play.

Today the test builds a sector with one rock in OutOfRanges. It calls world.RangeCheck(null, …) at the origin and then at 100 units along x. It asserts that the rock moves into _inRanges with location WorldInRange, then back into OutOfRanges with WorldOutOfRange. Passing null only works while RangeCheck ignores its mode argument. If RangeCheck starts reading from the mode, probably to tie range changes to the open-world state that the new save and location work depends on, a null mode would fail or skip that path. The test would then stop covering real behaviour.

So I create an InGameMode on a GameObject named "InGameMode" and pass it to both calls. I deactivate the object before adding the component, so the component's own start-up callbacks probably do not run. That keeps the test from pulling in the rest of the game boot. I considered booting the whole game, but that is far heavier than this unit check needs. The assertions stay the same: membership of _inRanges and OutOfRanges, and CurrentLocation, after each call. The mode must be usable while inactive; whether RangeCheck touches anything on it that needs Awake still needs a look.